The project save/load round-trip test checks images, tone buffers and compensation tables, but it does not check two things that a saved project must keep. The first is the playback sequence attached to an image group: its entries, the repeat type and count, the post-image delay, and the termination action. The second is the names and identities of the project's top-level containers. If any of these were dropped or changed on reload, the test would still pass. The test should build a project that uses these features and confirm they come back intact after reload.

The test currently builds an `ImageGroup` with two ramp images and adds it to a new `ImageProject` along with a tone buffer and compensation data. It then reloads the project and compares image counts, a channel frequency and the clock rate. The group's `Sequence` is left empty, and the `ImageGroupContainer`, `ToneBufferContainer` and `CompensationFunctionContainer` keep their default names. As a result, the sequence and container metadata are never written with meaningful values and never read back. Nothing the test checks would catch a regression in either.

I'll fill in the sequence before saving. One entry will use the defaults. The other will use `ImageRepeats.PROGRAM` with 3 repeats and a 2 ms `PostImgDelay`, so each field holds a non-default value. I'll end it with `OnTermination(SequenceTermAction.REPEAT_FROM, 1)` so the term value is nonzero as well. I'll also give each of the three containers a distinct name. After reload I could rely on `Sequence.Equals` alone, but I don't know which fields it compares. So I'll also assert the termination action and value directly, and the repeat type, count and delay on the second entry. I'll read that entry by wrapping `g.Sequence[1]` in a new `ImageSequenceEntry`, probably because the indexer returns a more general type.

The UUID check on that entry matters most to me. It should equal `g[1].GetUUID` from the reloaded group, which pins that the sequence still refers to the right image after reload. For the containers, I'll compare (name, UUID) tuples from the original project against the loaded one in a single assertion. That asserts that both names and identities persist and that the three are not mixed up. If production code fails any of this, that code will need a look, but the test itself needs only these additions.